Plugins cannot reach the application's dependency-injection services when they are created. They also cannot log through Microsoft.Extensions.Logging, and creation is synchronous. The application now builds plugins from its own service container and logger, so it needs a way to construct a plugin wrapper from that provider and logger. It also needs the plugin to be created asynchronously with those services. Existing creators that only know the configuration must keep working.

Right now the plugin wrapper takes a configuration, a creator and a JS.Common ILogger. Load is synchronous and calls Creator.CreatePlugin(_configuration), casting the result to T with "as". A result that is not a T therefore ends up null and is reported as a null-interface failure. Nothing in this path gives the creator access to the application's services. I'll add a constructor overload that takes an IServiceProvider and a Microsoft.Extensions.Logging ILogger. It chains to the existing constructor, wraps the logger in Hosting.MicrosoftLoggerAdapter, and stores the provider in a readonly field. The older constructors leave that field null. That is acceptable because the interface's default two-argument CreatePlugin simply falls back to the one-argument form and ignores the provider.

Load becomes async Task and awaits CreatePlugin(_configuration, _serviceProvider). I have to keep the "as T" cast applied to the awaited result, not to the Task. Otherwise every creation would come back null. The retry-after-failure behaviour and the catch blocks around creation stay as they are. Every caller of Load now has to await it. That probably includes Repair and Activate and the host's LoadPlugins, which becomes Task-returning, so those call sites still need a look. Tests should cover three things. A creator that implements only the old synchronous form must still load through the new path. A creator using the provider form must receive the provider. A non-T result must still produce the null-interface outcome.